Puzzle generation can hang. When a level is laid out without a tail, a walk from an entrance can go round in a loop once a victory tile has flipped the crossings. The walk then never ends, and neither does target generation or the trace of a car along its lane. This has been seen with seed 274 of the 9x9 level setup at entrance 8. A walk that loops should be treated as having no end and reaching no cell, so that generation and the car trace always finish.

At present, ExecuteEntrance and the entrance-ranking walk in BWPaintingModel both run a `while (true)` loop. Each pass calls Evaluate, and the loop exits only when Evaluate returns (0,0) or a stop is reached. With a tail, every cell the walk passes becomes NonWalkable, so the walk has to end. Without a tail, nothing is blocked along the way. Once a victory tile flips the crossings, the same cell-and-direction states can repeat and the walk cycles for ever. The car trace in the play-time code has the same `while (true)` over Evaluate, so it can spin on the same layout.

I could try to detect a cycle by keeping a set of visited states. But the state includes the direction, the crossing flip, the tunnel side and the crossing count carried through Evaluate, so that gets messy. A step bound is simpler. A walk that ends enters each cell at most once per direction, per flip of the crossings and per side of a tunnel. That gives a limit of cells × 4 × 2 × 2, exposed as MaxWalkSteps on the model so the car trace can use the same limit. Once the bound is passed, the walk returns (0,0), which callers already read as "no target". In the ranking walk, that means the entrance simply isn't ranked. The car trace becomes a bounded for-loop and stops quietly.

The test boots level 1, regenerates seed 274 with the given details, and runs ExecuteEntrance(8) on a task with a 20-second timeout. It should finish and return zero. A fresh regenerate, followed by GenerateTargets, should also finish within the timeout.